Clicking a subtitle or watermark in the video preview no longer selects the matching track item. The item gets highlighted, but the track's selection and editing state never update. The same silent failure affects other select, edit, preview, split and open-link actions across the editor. Clicking in the preview should select the matching track item exactly as clicking it on the timeline does.

In this view's hit-testing, once a text or watermark item's rect intersects the click rect, the code calls TrackItem.SelectThisCommand.Execute and then sets IsSelected, and for text items also IsDesignSelected and DescriptionText.Current. Execute here returns an observable, probably a cold ReactiveCommand one, and the code throws it away. If nothing subscribes, the command body never runs. So the selection logic in SelectThisCommand is skipped, while the flags set by hand still make the item look selected. That explains the half-selected state. The same pattern repeats across the codebase for SelectThisCommand, EditCommand, PreviewCommand, SplitCommand and CommandOpenUrl, so every call site needs the same fix.

I will subscribe to each Execute result at the call site. I could switch to InvokeCommand or rewrite these handlers to await, but an immediate Subscribe keeps the current synchronous control flow and the early returns intact. Two things still need a look. First, whether SelectThisCommand completes synchronously, since the flag assignments after it depend on that ordering. Second, whether an exception from the command now surfaces through a bare Subscribe, because there is no error handler. A test should click inside a watermark rect and inside a subtitle rect, then check that the item is selected and that TrackItem.EditingItem reflects it.